Early players cannot set snares: the Snare recipe only unlocks as a survivor reward and needs rope, although a spring snare is only bent branches. The Snare should be craftable from the start using wood. A new Fish Trap should become the survivor-only unlock instead. The crafting tests must reflect the new recipe lineup.

The scene setup is getting a wood-only Snare recipe under the craftable parent. It is also getting a Fish Trap recipe, made from wood and rope, under survivorOnly, and the recipe strip widens to six slots. The crafting tests still assume the old lineup. The unlock test checks that recipeSnare is not craftable on a fresh start and becomes craftable after NewGameGoToSurvivalScene. That is no longer the survivor reward, so both checks should move to recipeFishTrap, next to the Fishing Rod and Bow checks, which stay as they are.

The Tinder test presses SelectNext and then asserts that nextRecipe is hidden. That probably held only because the selection landed at the end of the list. With one more craftable recipe it probably no longer sits last, so that assertion breaks. Checking that previousRecipe is active is what the test means anyway: we moved off the first recipe. It does not depend on how many recipes follow.

It might also be worth asserting that Snare is craftable at the start. For now I keep the change to what the new lineup breaks.